The static data-access helpers in ElvaVio.Planning.DataAccess read awkwardly at call sites. GetInstanceProperties, SetInstanceProperties, InsertElements, InsertPeriodProperties, InsertStrata and InsertEntities all take the SQLiteConnection as an ordinary first argument, so callers have to name the helper class every time. The connection is the natural subject of each of these operations, and they should be callable directly on a SQLiteConnection. Existing calls that pass the connection explicitly should keep working, and the behaviour of each helper should stay the same.

Each of these helpers is a public static method whose first parameter is a SQLiteConnection, and each begins with a null check on that connection. The methods are GetInstanceProperties, SetInstanceProperties, InsertElements, InsertPeriodProperties, InsertStrata and InsertEntities. Because they are plain statics, every caller writes the class name and passes the connection, then passes the payload where the method takes one. That is noisy when a caller runs several inserts in a row against the same connection.

The smallest fix is to add the this modifier to the first parameter of each method, which makes them extension methods on SQLiteConnection. Nothing about the bodies changes. The signatures keep their order and types, so existing calls of the form Class.InsertStrata(connection, strata) still compile unchanged. I'm not moving the logic into a wrapper type or an instance-based repository, because that would churn every caller for a purely syntactic gain. It would also duplicate the connection-handling the helpers already do.

Extension methods are only allowed in a non-generic, non-nested static class, so I need to confirm the enclosing class meets that. The null checks still matter, because an extension call on a null connection reaches the method rather than failing at the call site. I should look for name clashes with any SQLiteConnection instance members or other extension methods that share these names. Call sites can then switch to connection.InsertElements(elements) as I touch them. A test should check that both call styles produce the same rows and the same returned counts. It should also check that a null connection still produces the same error as before.